Some helpers in this file are hard to read. ResetLoginSyncPath builds its result in a local with a meaningless name. GetCareerNumber takes a parameter called only "str", even though it is a model name from which a career digit is read. The equipment lookup also has a redundant cast to Common.DataTable. Please tidy these up so the intent is clear to the next reader. The cleanup must not change any behaviour: the same paths, career numbers and equipment tables must come out as before.

ResetLoginSyncPath starts with an empty string and, for non-empty input, formats it. VFX values with a "/" are split into prefix and suffix and formatted with LoginVFXRestName. Everything else goes through LoginRestName. The local holding the result is called value2, which says nothing about what it is, and it sits next to the value parameter, which invites confusion. I'll rename it loginSyncPath. GetCareerNumber looks for the first '_' and, if the index is not -1 and is below Length - 2, reads the next character as a digit. Calling the parameter modelName matches what callers pass. I'm keeping the null and empty checks, the bounds comparison and the digit conversion exactly as they are. Since these are renames of a local and a private method's parameter, nothing outside the methods is affected.

In the equipment block, Database.PlayerDesc.Get(...).Equip is cast to Common.DataTable. I believe Equip already has that type, so the cast does nothing and only suggests there is a conversion when there isn't. I'll drop it. This needs a check before I rely on it: if Equip were declared as a base type, the code would stop compiling instead of quietly behaving differently. The comment there says the code runs even when info is null and the exception is caught below. That stays as it is, because this is a readability pass and not a behaviour change.

No other files need changes. Because this is a pure refactor, tests should pin the existing outputs. For ResetLoginSyncPath: empty input, VFX input with and without a slash, and non-VFX input. For GetCareerNumber: a name with a digit after the underscore, a name whose underscore is too close to the end, and a null name.